A few names in this data-access helper class make the code harder to read than it needs to be. The method that loads sheet rows for a structure keeps its result in a variable named as if it were a calendar. The two methods that count records by state store their counts under a name that suggests an error. Two optional parameters of the bulk work-insert method end in a stray extra "s". Please give these clearer names that match what they hold. Nothing about queries, return values or null handling should change.

Right now GetDataSheet runs a query on RowScTcn filtered by idStruttur and ordered by NRiga, and stores the DataSet in dsetCalen. It returns null when Global.Gdbmgr.HasError is set or the DataSet is null, and otherwise returns the DataSet. Nothing here has to do with a calendar, so the name probably came from copying another method. GetQtaMan and GetQtaNewMan each allocate a two-element long array called myEr and fill slot 0 with the count for F_Stato = 1 and slot 1 with the count for states 2 or 3. One method filters on F_Visible = 1 and the other on F_New = 1. The name myEr reads like an error code, but the array only ever holds counts, so anyone reading the method has to work out what it means.

I'm renaming dsetCalen to dsetSheet, which matches the method name, and myEr to counts in both counting methods. The comments already talk about "both counts" and "each count", so the new name fits the explanation that sits right next to it. All of these are locals, so the change stays inside each method body. The early null returns after each HasError check stay where they are, so callers still never get a partial array.

In InsertLavorsOnline the optional parameters IdContAsss and CodContAsss have one "s" too many. The StoLavor columns they fill are IdContAss and CodContAss, and the other list parameters (cods, descrs, CodMisConts) use the plural "s" once. I'm dropping the extra letter so that each parameter name matches its column. The condition keeps the same checks: the list is non-null, its Count is at least i + 1, and the entry at i is not empty. SqlNumericId still wraps the id value and CodContAss[i] still goes through ToSql.

I considered a more descriptive name for the parameters, such as something spelling out "linked meter ids". Matching the column names is the smaller and more predictable choice, and it keeps the INSERT text and the parameter visibly tied together. For the count arrays I also thought about splitting them into two named values or a small struct. That would change the return type the callers depend on, which goes beyond renaming, so I'm keeping long[] and only renaming the local.

Renaming a parameter is not entirely local in C#. Any caller that passes these optional arguments by name, as in IdContAsss: something, would stop compiling. Callers that pass them by position are not affected. Before I finish I still need to search the project for the old spellings to confirm that no call site or reflection-based use depends on them. If one does, it has to be updated in the same change. The locals carry no such risk.

A test should confirm that behavior has not moved. GetQtaMan and GetQtaNewMan should return null when the DBManager reports an error on either query, and a two-element array in the same order otherwise. GetDataSheet should still return null on error. InsertLavorsOnline should still write the linked-meter columns only when an entry exists at that index and is non-empty, including when the optional lists are null or shorter than idlavors. A build of the whole solution covers the named-argument risk.